This geometry helper no longer compiles. Its namespace imports still point at CommonLib.Function, but the helper classes AngleCalcs, GeoCalcs and UnitConversions now live under CommonLib.HelperCode. The fill type passed to the Clipper call is also ambiguous. Callers would like to check segment intersections without always stating the end-point rule. The wanted outcome is a file that builds cleanly after the namespace consolidation.

The file imports CommonLib.Function and uses static imports of AngleCalcs, GeoCalcs and UnitConversions from that namespace. Those helpers now sit in CommonLib.HelperCode, which is also this file's own namespace, so the fix is to repoint both the plain using and the static usings there. Simply deleting the usings would not be enough, because the static ones are what let calls like the angle and unit conversions work without a class prefix.

In the clipping routine, the unqualified PolyFillType probably now clashes with a same-named type that HelperCode brings in. I'll fully qualify it as ClipperLib.PolyFillType at that call site rather than dropping the ClipperLib using, since ClipType and Clipper still come from there.

I'll also give endPointsConsideredPartOfLineSegment in FindIntersectionOfLineSegmentWithLineSegment a default of true. Existing callers pass it explicitly, so their behaviour is unchanged, and callers that omit it get end-touching counted as an intersection.

Other files in the consolidation need the same treatment, and a build of the whole library is the real check. A test should pin down two cases: segments that only share an end point still return that point under the default, and they return null when false is passed.